The test method names across the SyriVex test suite begin with short codes such as H1_, H4_, V2_, V7_ and W1_. Those codes mean nothing to someone reading the test runner's output, and they tie each test to a numbering scheme that has to be kept in step whenever tests are added, split or regrouped. Several tests already share a prefix (V7_SwitchToHid and V7_CloseCom, for example), so the codes don't even identify a test uniquely. The test names should simply describe the behaviour they check, so results read clearly and renaming or reordering doesn't involve renumbering.

Right now every test in the HID test class, and in the window and virtual COM port test classes, carries a letter-and-digit prefix in front of a descriptive name: H1_OpenHidShowsThePS20, H4_InputReportsShowTheButtons, W1_SecondStartIsRefused, V5_MuteAndUnmuteKey and so on. The descriptive part already says what the test checks. The prefix only groups tests by a number that is not defined anywhere in the names themselves. It is also not a unique key. H1_ is on three tests, W1_ on two, and V1_ and V7_ on two each. The class name already tells H, V and W apart, so the letter adds nothing either.

What I want is for the name to be the description alone. So I drop the prefix and the underscore and keep the remaining words exactly as they are. That is the smallest change that removes the noise. I also considered replacing the prefixes with xUnit traits or nested classes to keep the grouping. But nothing in the test bodies or attributes depends on the numbers, and adding trait metadata would keep exactly the numbering I want to stop maintaining. If grouping is needed later, the class split already gives it.

I have to check that the shortened names stay unique within each class, since xUnit identifies tests by class and method. In the HID class, the names after stripping are OpenHidShowsThePS20, NothingPluggedStaysDisconnected, TheSerialNumberNamesTheLayout, ClickingTheLedsSwitchesThem, OptionsSetTheirBits, InputReportsShowTheButtons, KeyboardDemoListsKeysAsTheOutputModeSays, CloseHid and SwitchToVirtualComPort. They are all distinct. The COM port class gets CloseCom and SwitchToHid, which don't collide with CloseHid or SwitchToVirtualComPort even when read side by side in a runner. Theory methods keep their InlineData attributes and parameter lists untouched, so the data rows run as before.

Because this is the whole suite, I rename in all three test classes at once, so no file is left on the old scheme. Test bodies, helpers such as Plug, Open and OpenCom, and the Fact and Theory attributes stay as they are. Anything outside the code that filters tests by the old names probably needs a look, for instance a build script or a test filter expression that matches on something like "H1_". I'm not aware of one, but I should search the repository for the old prefixes before finishing.

There is no new behaviour to test. The check is that the suite still discovers and runs the same number of tests, including every InlineData row of the theories, and that they pass as before. Only the displayed names should differ.